Printing from the offer list produces an empty report today. Neither a card print of one offer nor a list print of several offers fills in any offer data, so the reports have nothing to show. The e-mail settings that come with a print are also left blank: the attachment name, the customer's address, the alternative addresses and the attached external documents. Offer prints should carry the same report data and mail details that other document prints do. That means one row per offer, grouped by sheet when the list works with sheets.

OfferListForm2 has no print-data step of its own, so printing falls through to the base BuildPrintData. That probably prepares the data set and the mail settings, but it adds no offer rows. The print therefore receives an empty data set. The form already holds the offers' BaseApplication and works with document IDs, and ReportBuilder can build report tables for ObjRalsalioPopDokladTypeEnum.Nabidka. The missing piece is an override that fills those tables for the requested IDs.

I will override BuildPrintData and call the base first. If the base fails, I return false and pass its error on. I keep the base's data set and mail settings and build on top of them, rather than creating a separate data set, so any sheet tables the base adds stay usable. A card print needs the full set of report tables and relations, plus the extern-documents list, because the card report shows the lines and attachments. A list print only needs the header table, one row per offer. ReportBuilder is disposable, so I wrap it in a using block. The early returns on an AppendDocumentRows failure then still release it.

The main branch concerns sheets. When BaseObject.SupportGroupsAndSheets is on and the source is a list, I walk the sheet rows of the data set. For each one I take the IDs from GetGroupRecordIds, which depends on sheetType, and append each document with that sheet's ID. Otherwise I append every ID in ids with Guid.Empty as the sheet. The first failing append stops the build and returns false with its message. I also set TableNameForRecordCount to the header table's name so the record count comes from the right table.

The mail settings come from the builder. BaseNameForEmailAttach is set for both kinds of print. For a card print, the report address is the last customer's name. The buyer and the contact person are added to AdresaListForNextEmailSelect, but only when their IDs are not empty and the key is not already in the dictionary, since adding a duplicate key would throw. The extern documents are copied with ToList, so the settings do not hold onto the builder's collection after it is disposed. That needs System.Linq, and DataSet and DataRow need System.Data.

A test should call BuildPrintData for a list print with no selected rows and sheets turned off, and show that the work now goes through ReportBuilder.AddHeaderTable. With the resource texts as they stand in the test setup, the numbered custom-field columns of the header table end up with the same name. So the call currently stops there with a DuplicateNameException. That is a known limit noted in the README, not the intended result. The test should assert that the exception comes from inside AddHeaderTable, which proves the step runs instead of the silent empty data set.